The order list view models name their main collection inconsistently. The delivery list calls it GridData2, while the unassigned delivery list, the receive lists and the delivery details pane call theirs GridData1. Each view model has only one grid, so the numbers mean nothing and mislead readers into looking for a second grid. The shared details view model is also reached through WindowHelper.tabItemDetailsViewModel, a lowercase member that breaks the naming conventions used everywhere else. I want one plain, consistent name for these collections and a properly cased accessor for the details view model, with no change in behaviour.

Today DeliveryListViewModel keeps its orders in GridData2. It has a hand-written setter that always calls OnPropertyChanged, even when the same collection is assigned again. OnIsArchiveChanged replaces it with an empty collection, and PageResult replaces it with the page's items. LoadPage and LoadArchivePage clear it, and they also clear the details pane's GridData1, which they reach through WindowHelper.tabItemDetailsViewModel. The details view model, the unassigned delivery list, and both receive list view models all hold a single collection named GridData1. The suffixes look like leftovers: no view model has a second grid that the number would tell apart.

My fix is a straight rename: every one of these collections becomes GridData, and the static accessor becomes TabItemDetailsViewModel. I could keep the old names and add forwarding properties. That would leave two names for one thing and keep the confusion the rename is meant to remove, so I rename outright and update every caller.

The setters must keep their exact behaviour. DeliveryListViewModel and DeliveryTabItemDetailsViewModel use explicit setters that raise the notice on every assignment. I keep those as they are and do not turn them into [ObservableProperty] fields. The generated setter probably skips the notice when the same reference is assigned, and that would quietly change how the views refresh. The other three view models already use [ObservableProperty], so renaming the backing field from _gridData1 to _gridData is enough for the generated property to follow.

XAML bindings are the main risk. A binding path that still says GridData1 or GridData2 may not fail the build; it probably just shows an empty list at runtime. Before I finish, I need to search the views for both old names and update every ItemsSource or other binding that uses them. The same goes for the WindowHelper definition itself: that member and any other callers of tabItemDetailsViewModel outside this file need renaming, and I still need to look at where the instance is created and bound as the details DataContext. Code outside these files that reaches into these view models by the old names will fail to compile, which at least makes it easy to find.

The delivery order tests use the old names in several places: OpenList waits on the collection's count, Shown reads request numbers from it, and the selection test compares the details lines with the chosen order and assigns SelectedItem from the details collection. They need to switch to GridData and TabItemDetailsViewModel. Their assertions stay as they are, since nothing about what is loaded, cleared or selected changes.

For tests, the existing delivery tests should pass unchanged apart from the names. That covers the first order being selected after a load, a header click choosing a card and filling the details, the details pane keeping the shared view model as its DataContext, and the pager keeping filters across pages. Most of these read the view model directly, though, so they would still pass if a XAML binding were missed. I want at least one check that the DeliveryListBox actually has items from its binding, and ideally that the details grid's rows match the loaded lines. That pins down that the views still find the renamed properties.